Several helpers in the LandeNex code use vague or misleading local and parameter names, such as `iIndex` next to `Index` in the PATH lookup and a bare `p` for a directory path. The names should say what the values mean, so the code reads clearly and edits are less error-prone, with no change in behaviour.

The PATH helper finds the position of "PROGRAMS;" in the upper-cased PATH and stores it in `iIndex`. It then takes the last ';' before that position and stores it in `Index`, and slices the entry between the two. Two names that differ only by a prefix make the substring arithmetic hard to check. I want `iProgramsIndex` and `iSeparatorIndex`, so the length expression `(iProgramsIndex - iSeparatorIndex) + 7` shows which offset is which.

`GetDirectorySize(string p)` becomes `argPath`, which matches the `arg` prefix used elsewhere, as in `argValueToTest`. It is a public static method, so any caller that passes the argument by name needs a check. Otherwise the change is a pure rename: same conditions, same offsets, same return values. I am making the same kind of fix in the other files: `sResult` holding an int, `rule2`, `DecryptedData` holding encrypted bytes, and `wight`/`cash` in the routing checksum. Existing tests should pass unchanged; a small test on the PATH extraction and the ABA check would confirm it.